In the season manager, the knockout bracket walkers and the group-phase simulation use meaningless loop counters named index1 and index2. These appear in the opponent lookup, in the round-robin simulation for the group stage, and in the knockout series simulation. When reading those nested loops, it is hard to tell which counter is the step through the column order, which is the match slot within a column, and which are the group and team positions. Please give these counters descriptive names so the bracket and group logic reads clearly. Behaviour must stay exactly the same.

There are three nested loops, and they follow the same pattern. Two of them walk the knockout bracket. They use a columns table, { 0, 6, 1, 5, 2, 4, 3 }, and a parallel matchesPerColumn table, { 4, 4, 2, 2, 1, 1, 1 }. The outer counter index1 starts at 2 when season.KoTeams is not 16, which skips the round-of-16 columns 0 and 6. It runs while it is below 7 and picks the column. The inner counter index2 runs up to matchesPerColumn[index1] and is the match slot passed to loadSeasonKO, saveSeasonKO, loadSeasonKOscores and saveSeasonKOscores. The third loop, in simuRR_EM, runs over season.groupPhase.groups and over four teams per group, and it feeds GetGroupPhaseTeam.

The trouble is only readability. index1 means different things in different loops: a step through the column order in two places, a group number in the third. index2 is a match slot in two places and a team position in the third. In the bracket loops it is easy to confuse the step index with the actual column, because both are small integers and both index arrays. Misreading which one goes into matchesPerColumn and which one goes into loadSeasonKO is exactly the slip a future edit could make.

I am going with step and match for the bracket loops, and groupNo and teamNo for the group loop. "step" makes clear that it is a position in the visiting order and not the column itself. The column is already held in the local variable column, so the two are now clearly separate. "match" matches how the storage calls treat the second argument, as a match slot within a column. groupNo and teamNo fit the existing groupPhaseTeam.no naming style.

I considered pulling the shared bracket walk into a helper, since two methods duplicate the columns and matchesPerColumn tables and the skip-when-not-16 start. That would change structure, and the second loop body mutates scores and counters in ways that don't fit a simple callback. A pure rename keeps the task limited to clarity with no risk to behaviour.

Every use has to be renamed consistently within each loop. That covers the loop header, the columns and matchesPerColumn lookups, and each of the KO storage calls in the simulation loop, including both saveSeasonKOscores and loadSeasonKOscores. I need to check that none of the new names clash with an existing local or parameter in those methods. Two already declare a variable named played, and one of them is a bool array, so I must not reuse that name. The new names also must not shadow anything a lambda captures. The comments describing the scan start at 2 and the best-of-five threshold stay accurate because the logic does not change.

No new test is really needed, because the compiled behaviour should be identical. Existing coverage, if any, should still pin down a few things. The 8-team knockout path must begin at the quarterfinal columns. The 16-team path must visit columns 0 and 6 first. The per-game score string must still accumulate with the ",  " separator, and userAdvanced must still be set when the selected team reaches winsNeeded. A quick simulated season compared before and after would confirm nothing shifted.